There is no test today showing that the main menu can be driven by a gamepad. With a controller plugged in, the player should be able to press a pad button to reach the menu. They should see which entry is selected, move down with the arrows, and submit to open Load Game. This matters because controller players need a working menu.

The test class has no way to say a pad is connected. Its Dispose only calls Engine.Reset, so a test that sets joystick names would probably leak that state into later tests. I'm adding a "pad on" host command and calling Input.SetJoystickNames() with no arguments in Dispose. That clears the state whatever a test did.

The test should pin down the whole path. It turns the pad on and presses JoystickA. It runs for 3 seconds so the intro can settle, then checks that the screen marks "> [NewGame]" as selected. It sends DownArrow and expects "> [LoadGame]", which shows that the menu buttons have up and down links in menu order. Then it presses Submit and asserts that LoadGameView is visible.

I'm using the screen's "> " marker for the selection rather than reading EventSystem.current directly. That way the test checks what a user would actually see. I'd rather not add a separate accessor for the selected object.